Groups added to the container, or rebuilt from existing group data, do not reliably get the container's banner appearance. The host-level accessors have vague names (count, value, tag, state, label, style) and return untyped objects. Because of this, the appearance-copy code and the public properties can read and write different slots. BannerImage and CollapseIndicatorImage, for example, are read back from a different place than they are written to. I want every new or refreshed group view to take the same BannerSize, BannerFont, BannerImage, CollapseIndicatorImage and ExpandIndicatorImage that the container's own properties report, so appearance stays consistent.

Both places in this file that copy host appearance onto a group view use opaque accessors. One is where a new element is registered; the other is where a view is set up from a group's expanded state. They copy GetHostCount into SetGroupIndex, GetHostValue into SetGroupValue, GetHostTag into SetGroupImage, GetHostState into SetGroupBackground, GetHostLabel into SetGroupOverlay and GetHostStyle into SetGroupStyle. The public properties show how loosely these names map to meaning. BannerImage casts GetHostTag in its getter but writes through SetHostImage. CollapseIndicatorImage reads GetHostState but writes SetHostBackground. ExpandIndicatorImage reads GetHostLabel and writes SetHostOverlay. Unless each pair happens to share storage, a group view can end up with an image or size that differs from what the container reports.

I am replacing these with typed, purpose-named pairs: BannerSize, Font, Image, CollapseImage and ExpandImage. The getters then return Font or Image directly, so no caller needs to cast. I prefer this to adding casts or comments around the old names. The old names invite exactly this kind of getter/setter mismatch, and the marker and host factories, BannerSize, BannerFont and the indicator image properties all have to move to the same names anyway. In the factories, SetHostExpanded on the new view becomes SetGroupExpanded. The host's text, items and image are now taken from GetGroupText, GetGroupItems and GetGroupImage. I keep the ordering in this file the same as the factory code. Font is applied after BannerSize, and again just before Size where the style copy used to be. The repaint still comes only after everything is set. The existing comment about the index being the host's count now describes the banner size in older terms and is worth rewording.

On edge cases, image comparisons in the setters remain reference comparisons. An equal but distinct Image still propagates, and a null image should copy through as null without a cast failing. Whether anything else still calls GetHostStyle, or the other old names, needs a check across the project before those names go away.

A test should set BannerSize, BannerFont, BannerImage, CollapseIndicatorImage and ExpandIndicatorImage on the container and then add a group. The new view should carry exactly those instances. Each property getter should return the instance just assigned. Changing BannerSize afterwards should reach every existing ItemListView child.